Several places in the wizard assign the result of an OK-only message box, such as `dialogResult` and `dialogResult2`, to a local that nothing ever reads. These dead locals trigger compiler or analyzer warnings and mislead readers into thinking the answer matters. Remove them and leave the behaviour unchanged.

In this file, two branches show an exclamation box with only an OK button. One shows string 17487 and then returns; the other shows string 17769. Each stores the returned DialogResult in a local, `dialogResult` and `dialogResult2`, that is never read afterwards. With OK as the only button, the return value carries no information anyway. I'm calling `MessageBox.Show` as a plain statement in both places and keeping the message, title, buttons and icon exactly as they are. I'm not switching to a discard or rewriting the branches, because neither would add anything.

The same pattern appears in the processing code (`resMessage`, `rFile`, `r`, including around `TopMostMessageBox.Show`), and there is an unneeded `cols1` alias around `fileGrid.Columns`. I'm cleaning those up together, and the rest of the project probably needs a look for more of the same. There's no behaviour to test. The check is that the build no longer warns about these locals and that each box still appears and the early `return` still happens.